The XML helpers that read organize results, read the organized-folder list, create the settings file and load settings hand their results back through output-only parameters. The rest of the organize and revert code is moving to pass-by-reference results. These four helpers should follow the same convention so every caller uses one style. Existing behaviour must not change: a missing or unreadable file still yields null for the two readers, and the two settings helpers still always return a settings object.

`GetPhotoDetailfromXML`, `GetOrganizedFoldersfromXML`, `createSettingsXmLDocument` and `LoadSettingsFromXML` all take `out` parameters today. The two readers clear their result to null at the start, before the try. That covers the early return when the file is missing and the catch that only logs. `createSettingsXmLDocument` assigns its settings object before the try, so the caller gets one even if the write fails. `LoadSettingsFromXML`'s documentation promises a default-constructed object on error. The `Organize` and revert methods are switching from `out` to `ref`, so these helpers should switch to `ref` as well.

Switching to `ref` drops the compiler's definite-assignment check inside the methods, so the guarantees now rest on explicit code. I keep the unconditional `orgDetails = null` in both readers, which also means a value the caller passes in is overwritten, not merged. I update the comment in `GetPhotoDetailfromXML`, since it currently justifies the clearing with `out` rules. I also need to check that `LoadSettingsFromXML` still assigns its parameter on every path now that nothing enforces it.

On the caller side, `ref` requires an assigned variable. The `mOrganizedFolders` call site already initialises one. I need to confirm that `organizepathdetails` is assigned before its call, and I need to find and update every caller of the two settings helpers, probably in the UI or startup code. A test should pin down three things. Both readers return null for a missing file even when the caller passes a non-null object. They return null for a malformed file. Both settings helpers always leave a non-null object.